The second group of build code commands (the cases starting at "skidbladnir", through to "lgToCarthage.count ") never applies a build code when a user types a complete command. Each of these commands needs two values, but today the build code is only applied when no arguments are given at all. With no arguments there are no values to pass, so a command with both values can never reach the setter. These commands should apply the build code, with both values, when the user gives the full form: the command name, the keyword and the two values.

In this second build code group, each case first checks that the window is open with `scVB.IsOpen(true)`. Then, only when `cmdValues.Length == 0`, it logs the "R…URL_simulateFdCode…" line and calls the setter on `scVB` with `cutDebut`, `VirtualBuildValue.buildCode`, `cutValeur1` and `cutValeur2`. The comment above the group says outright that the setter only runs when `cmdValues` is empty. That is the bug. The call relies on two values that probably come from the command's tokens, and the guard only lets the call through when there are no tokens. So the setter can only run in a case where those values cannot have been given, and a correctly typed command never gets there.

The fix is to make the guard match what the setter needs. A complete command here is the name, the keyword and the two values, which is four tokens, so the condition becomes `cmdValues.Length == 4`. I want an exact match rather than `>= 4`. The cases pass exactly two values, so a longer input is probably a typo and should not be silently cut short. Keeping it exact also keeps the check as plain as it is now. I also rewrite the group comment so it states the four-token requirement rather than the empty-array condition.

The same guard sits in eleven cases, each copied from the others: "skidbladnir", "OnClassExchangeGraphStop", "tunnelSector", "By UUID/Name", "_AlbedoColor", "50", "letVehicleOutsideDESCR", "SystemMemorySize", "[HIDENAME]", "inconnu" and "lgToCarthage.count ". All of them get the same correction. If I fix only some, the group becomes inconsistent, and the comment describes them as one behaviour. Pulling the shared body into a helper is tempting, but that would be a larger restructuring than this fix needs. I keep the edit to the condition so the behaviour change stays easy to review.

The rest of each case stays as it is. `IsOpen(true)` still guards the body. The log still runs before the setter, so what was sent is recorded even if the setter rejects it. The comment says every outcome in the group returns true, including the closed-window path, and I keep that. What happens now for inputs that are not four tokens is whatever each case does outside the `== 4` branch. I still need to look at that branch to make sure it gives sensible feedback for an empty or short command, since that path used to be the one reached by correctly formed input.

There is one edge case to note. The case label "lgToCarthage.count " ends in a space. Whether it can ever match depends on how the command is split upstream. That is outside this fix, but it is worth checking. I should also look at the first build code group, which the comment says uses a different setter. I want to confirm it does not have the same inverted length check; that needs its own look before I assume it is fine.

A test should pin down the following for at least one case in the group, and ideally for every label. With the window open and four tokens, the log line comes out and the setter is called with `cutDebut`, `VirtualBuildValue.buildCode` and the two values in order. With zero tokens, and with three or five, the setter is not called. The method returns true in all of these runs, and also when the window is closed.